Two tests pin behaviour that is no longer wanted. One expects a new database's start-up to show the first user's name and password in a dialog. The other expects an item's variants to keep separate selection keys. Both should go.

The setup test for a new database reaches the private static `displaySystemUser` on `SystemManager` by reflection. It answers the modal dialog through `ModalDialogs.Answer` and asserts one exact message: "Information of the first user created for DEYS", then "Username: admin" and "Password: admin". Its own comment speaks of a hidden password, yet it asserts the plain text, so it does not match its stated intent. Because it calls a non-public method by name, it breaks as soon as that method is renamed, removed or changes signature. I remove the test rather than rewrite it. The behaviour it locks in is going away, and keeping a reflection-based check on a private detail would only block that.

The model test `AnItemsVariantsKeepTheirOwnSelectionKeys` asserts that two `LG_ITEMS_VIEW2` rows with swapped `LOGICALREF` and `VARIANTREF` get different `LongRecordId` values. It goes for the same reason: the guarantee is no longer meant to hold. The matching production code probably changes in other files, and I still need to check that no other test or caller relies on either behaviour. The rest of both classes, including the connection-update test and the `ISSYSTEM` check, stays as it is.